The loopback test listener points http_proxy (and sets no_proxy) for the whole test process as soon as the test assembly loads. Every test in that process then has its HTTP traffic steered at the fake channel, whether it wants that or not, and the environment change is never undone. Only the tests that talk to the message channel and the image host should be redirected, and only while they run. Other tests should see the environment as it was.

Today LoopbackChannel has a [ModuleInitializer] that builds the single instance and writes http_proxy and no_proxy into the process environment before any test runs. The comment justifies this by saying HttpClient reads http_proxy once per process. The cost is that the redirect is global and permanent. Any test in the assembly that makes a real request, or checks proxy settings, is quietly affected. The setup is also hidden in a static hook instead of sitting in the tests that rely on it.

I want the instance to stay a singleton, as a static readonly field, so the socket still listens on one ephemeral port. I will expose a Proxy property that returns "http://127.0.0.1:" plus that port, and drop the module initializer. MessageTests will then set http_proxy to LoopbackChannel.Instance.Proxy in its constructor and clear it to null in Dispose, so the redirect lasts only as long as each test. I prefer this to keeping the initializer and removing the variable elsewhere, because the test class is what knows it needs the fake server.

The risk is the claim in the old comment. If the client code uses a default proxy that is cached the first time it is read, setting the variable per test could have no effect, or could stick after Dispose. I still need to check how the code under test builds its client. I also stop setting no_proxy, so I should confirm that nothing in these tests calls a loopback address that would now go through the listener. A test should pin down that a request from MessageTests reaches LastRequest with the expected target, and that http_proxy is unset once the test is disposed.